Connecting with the connection parameters' PacketSize set to 0 never completes: sending a message gets stuck and the connect-and-download worker never finishes. A packet size of 0 or less should mean "no splitting", so each message goes out whole and the connection succeeds.

Message Write builds one buffer holding the Content-Length header and the body. It then loops from offset 0, advancing by packetSize and writing Math.Min(packetSize, remaining) bytes each time. With packetSize 0 the offset never moves, so the loop keeps issuing zero-length writes and never reaches Flush. With a negative value, the first Write gets a negative count, and the stream probably rejects it. Either way the caller never gets a complete message out.

I could reject non-positive sizes when ConnectionParameters is set, but 0 is a natural way to say "unlimited". The fix that touches the least code is in Write: when packetSize is 0 or less, treat it as the full buffer length, so the loop runs once. I'll update the doc comment to match. A test should connect over TcpIp with PacketSize 0 through GetConnectAndDownloadWorker and assert that the manager ends up Connected, which pins down that the connection no longer stalls.